The StringBuilder helpers in RenveFen.Utilities cover only appending a sequence of items. Building trace and log text needs two more things. One is appending a fragment only when a condition holds without breaking the fluent chain. The other is appending formatted text followed by a newline in a single call.

The extension class now has one helper. It folds an append function over a sequence of items and returns the builder. Callers that want an optional fragment, such as a parameter list or an elapsed time, must break out of the chain with an if statement. Formatted lines need AppendFormat followed by AppendLine each time. The tracing adapters probably build multi-part messages this way, so a conditional append and a formatted-line append keep that code fluent.

I am taking the condition as a Func<bool> rather than a plain bool, so it is evaluated lazily at the point of the call. Either way the builder is returned unchanged when the condition is false. The formatted-line helper simply chains AppendFormat and AppendLine, so its format errors and null handling follow AppendFormat. Tests should check that the append function is skipped when the condition is false and still returns the same builder. They should also check that the formatted output ends with Environment.NewLine.